Several helpers in Module1 have names that say nothing, or that say the wrong thing. The histogram and value-profile windows are opened through runtime-class getters called fus() and iut(). The trigger-reload path calls gwc(app). The routine that shows or hides a window is named SetControlState. Callers cannot tell what these do without opening each one. The helpers should be renamed to describe their behaviour, and every caller, including the profile-view tests, should be updated. Behaviour must stay the same.

At present ShowHistogram passes fus() as the document class to DocTemplates.OpenNew, and ShowValueProfile passes iut(). iut() lazily defines the CVProfile32Doc runtime class, so a name like GetVProfileDocClass matches what it does. That also fits the existing GetVProfileViewClass and GetHProfileViewClass. fus() is probably the CHProfile32Doc counterpart, so it becomes GetHProfileDocClass. SetControlState is called with 5 and with 0 on a CWnd, which is the show/hide command pair, so ShowWindow is the honest name. In the trigger reload, gwc(app) sits between ReadTriggerSetup and RefreshSweepTrigger. I'm calling it ApplyGatings, but I should check its body before I commit to that name.

This is a rename only. I'm leaving the bodies alone rather than rewriting the lazy-init getters, and I keep the argument order and values exactly as they are. The same pass also cleans up the neighbouring VProfile helpers: iuw and ivw become the constructors, ivd, iul and iwa become the message-map getters, and IsDocumentDirty becomes OnNewVProfileDocument, since it is wired to OnNewDocument. The CAcquireSystemDlg progress code and the profile-view tests call some of these names, so they must change in the same step or the build breaks. The existing tests open profile views through OpenNew and poke document fields, and they should still pass unchanged apart from the names. That pins down that the renamed getters still return the same runtime classes.